The statistics panel shows the achievement count as "0/0" until an individual achievement changes. It never picks up the achievement list when that list first loads. On Android, the list is also resent after each unlock, and the panel misses that refresh too. The panel should show the real unlocked/total count as soon as the list is available, and keep it current afterwards.

StatisticsView subscribes to AchievementManager.AchievementUpdatedEvent and sets the label once when it initialises. The comment I'm adding says Awake reads the count, and before the first load that reads "0/0". The whole achievement list, however, arrives only through AchievementsLoadedEvent. Nothing in the view listens to that event, so the label never learns the real total. On Android the list comes back through the same event after every unlock, so those updates are lost as well.

The fix is to subscribe to AchievementsLoadedEvent next to the existing subscription and unsubscribe in the same teardown that removes the other handlers, so a destroyed view is not left registered. The new handler takes AchievementsLoadedArgs, which differs from the AchievementUpdated signature, so it can't reuse the existing method. It gets its own small handler that simply calls UpdateAchievementsLabel, like the existing one. I prefer that to re-polling the label from Show, because the view already refreshes on events and Show would still miss a load that happens while the panel is open. A test should send an achievement list, as the level-end tests do, and check that the statistics label shows the loaded count without any single-achievement update.